Opening Time & Sales from places that use its other name, such as the header menu's Create items, which go through PluginNames, does nothing today. The panel lookup only knows the name it is registered under, so the request is dropped. Both names should open the same Time & Sales panel. When the caller asks to reuse an existing panel, an already open one should be brought back no matter which name the request used, rather than a second copy being created.

Panels.Find matches a command name only against Entry.Name, and only for entries whose Type resolved. The Time & Sales entry is registered as Plugin.TIMES_SALES, but the header menu's Create items ask for it as PluginNames.TIMES_SALES. Those two strings probably differ, so Find returns null and the open handler returns null. I will give Entry an optional Alias field, set it only on the Time & Sales entry, and have Find accept either Name or Alias. Keeping the alias on the registry entry puts the mapping in one place. Translating names at each menu call site would spread it around, and registering a second entry would make Built list the panel twice. Entries without an alias keep a null Alias. Find is called with real names, so it should not match them by accident, though I want to check that nothing calls it with null.

There is a knock-on problem in the open handler. With UseExisting set, it looks for a live plugin whose Name equals command.Name. For an alias request that would miss the open panel and create a duplicate. It has to compare against entry.Name, which assumes created plugins carry the entry's Name; I should confirm that in Entry.Create. Tests should check that both names resolve to the same entry and that opening by alias with UseExisting returns the panel already open.